The IBS/CBS totals on a NF-e (vBCIBSCBS, vIBSUF, vIBSMun, vIBS, vCBS and vNFTot) can only be given when the totals object is first built. The new NF-e model 55 flow needs to fill them in afterwards so the emitted XML carries correct reform-tax totals.

Today `TotaisNfe` is a sealed record whose `VNfTot`, `VBcIbsCbs`, `VIbsUf`, `VIbsMun`, `VIbs` and `VCbs` are init-only. The NF-e draft that `MotorFiscalNfe` builds and `GeradorNfeXml` turns into XML probably gets its classic ICMS/PIS/COFINS totals first. The IBS/CBS sums can only be known once every item's reform-tax group is worked out, so with init-only setters the whole totals record would have to be rebuilt at that point. A `with` expression would do it, but it creates a new instance, and every holder of the old one, such as the draft's `Totais`, would need to be swapped. Making just these six properties settable lets the motor fill them in place and leaves the rest of the record as it is.

The cost is that a record whose value can change has unstable equality and hash code, so I still need to check that no one keys a dictionary or set on `TotaisNfe`. `VNfTot` stays nullable, so null must still mean "not filled in". A test should set these fields on an existing totals object and assert that the generated total group shows those values, including the case where `VNfTot` is left null.